The task-control watchdog loop (`taskManager.taskControlRun`) appears to depend on no per-instance state. Even so, every place that restarts the control thread builds a throwaway `taskManager` just to get a delegate to it. The loop should be callable without an instance, and restarting it should behave exactly as it does today.

Today `taskControlRun` is an internal instance method. The start path hands `this.taskControlRun` to a new thread when `Basic.threadTaskControl` is null. Several restart handlers abort `Basic.threadTaskControl` and then create a new thread from `new taskManager().taskControlRun`. The loop works through the shared `Basic` state, which is why the test can drive it by setting `Basic.taskList`. I still need to confirm the body reads no instance fields before I make it static. If it does, those fields have to move to static state or the change is wrong.

I could keep it an instance method and share one `taskManager` object instead. But a static method states the real dependency and removes the pointless allocations. Every caller that builds an instance to reach it has to switch to `taskManager.taskControlRun`. The existing test runs the loop through a reflection helper `Call` on a `taskManager` instance. It should target the type instead, and the helper probably needs to resolve a static method when it gets a `Type`; that needs a look. The test should still show the control loop drops the ended thread and the task starts a new one.